In the HUD panel's troop and consumable grid, the placement values are stored in locals named num, num2, num3 and num4. A reader cannot tell which is the starting X, the starting Y or a step without working through the arithmetic. These variables should have descriptive names so the layout code reads at a glance. Icon positions must not change.

The layout code places icons in a grid of NumberOfIconPerRow (6) per column group. The horizontal term is num2 plus num4 times count divided by six, and the vertical term is num plus num3 times count modulo six. The comment above spells out the formula: x = -80 - 180 * (n / 6), y = -180 - 140 * (n % 6). That tells me num2 (-80) is the start X, num4 (-180) is the X step, num (-180) is the start Y, and num3 (-140) is the Y step. Two of these opaque names hold -180 but mean different things, which makes the code easy to misread.

This is a pure rename: startY, startX, stepY, stepX. The values and the arithmetic in both the AddTroopDisplay and AddConsumableDisplay calls stay exactly the same. I'm renaming instead of turning them into class constants because they're only used in this method, and a local rename keeps the scope tight. Both call sites share the count counter, so both have to be updated together. As a check, slot 7 should still land at (-260, -320), as the comment states.